The event-subscription code for the WebBBS COM events finds its connection point with a GUID written out as a literal byte array, which nobody can check by eye against the interface it is supposed to name. If the interface's identity changes, that array silently goes stale. The add handlers also carry extra temporary variables only to copy an out value into a field. I want the connection-point lookup tied to the events interface itself, and the subscription code made shorter, without changing how handlers are added, advised or removed.

Right now `Init` builds a `Guid` from a sixteen-byte literal, calls `FindConnectionPoint` on the container held by `m_wkConnectionPointContainer` into a local, and then copies that local into `m_ConnectionPoint`. Each add path, including the install-complete and up-select-complete ones, creates a `_IWebBBSEvents_SinkHelper`, advises it into a local `cookie`, and copies that into `sinkHelper.m_dwCookie`. The byte array is the real problem: its only link to `_IWebBBSEvents` is a convention no one can read, so it can drift without anyone noticing.

I'll take the IID from `typeof(_IWebBBSEvents).GUID`, so the connection point always follows the interface declaration. That only holds if `_IWebBBSEvents` carries the matching `GuidAttribute`. Otherwise the runtime makes up a GUID and `FindConnectionPoint` would fail. I need to check that attribute before relying on it. Since both `m_ConnectionPoint` and `m_dwCookie` are plain fields, I can pass them straight as `out` arguments and drop the locals. One edge case: if `FindConnectionPoint` fails, the old code left `m_ConnectionPoint` untouched. Passing the field directly probably behaves the same, since interop throws on a failed HRESULT before writing back, but it deserves a look. The ordering comment still holds: the delegate is set only after `Advise` returns. The other add methods in the file probably use the same temp-cookie pattern and should be brought in line.

A test should confirm that `Init` finds the same connection point as before, that adding a handler advises and stores a nonzero cookie, that the handler fires, and that removing it unadvises exactly that sink.